Saving the implement's lateral (Y) offset reports success, and asks for a controller restart, even when the back end refuses the write. Today the method returns true once the controller has been read, whatever the write answers. The user is then told the offset was saved and the controller restarts, yet the old offset is still in place. A refused write should count as a failed save: the method returns false and no restart is requested. The longitudinal (X) offset save on the companion screen has the same gap and should behave the same way.

TaskSalvarDeslocamentoImplemento first checks that its argument is a float. It then branches on the application type: Fertil, Veiculo, Pulverizacao, Silvicultura or IrrigacaoDeMudas. In each branch it reads the controller, checks that the read came back with RealizadoComSucesso, builds a new Deslocamento that keeps X and sets Y to the entered value, and awaits the matching repository's Alterar. After that it calls ReiniciarControlador and returns true. The result of Alterar is thrown away, and the existing comment says so outright: a failed write still leads to a restart request and a true result.

The fix is to treat the write the same way the read is already treated. Alterar returns an AvisosDispositivoControlando. If that value is anything other than RealizadoComSucesso, the branch returns false before the code reaches the restart. I use RealizadoComSucesso because the read check in this file already uses it, so every success test in the method compares against one value. I keep the early return inside each branch, next to the existing "else return false". I could restructure the five branches into one shared write path, but that would be a wider refactor than this bug needs. The inline check keeps the change small and easy to compare across branches.

Edge cases: the fall-through path, where the application type matches no branch, is left alone. It still writes nothing and still reaches ReiniciarControlador, and the comment above the restart keeps saying so. Only its wording changes, from "a write that was attempted" to "a successful write". The summary also needs rewording: true now means the write succeeded, and false also covers a failed write. In the Fertil branch I replace the comment about the result not being checked with a short note that a refused write returns false and requests no restart.

The companion screen that saves the X offset has the same pattern. Its method returns void, so there the fix is to return early when Alterar does not answer NenhumaFalha, which also skips the restart. That file already compares its read result against NenhumaFalha, so the write check should use the same value. Whether NenhumaFalha and RealizadoComSucesso name the same underlying value still needs a look, but each file stays consistent with its own read check.

For tests, both existing scenarios first perform a successful save, which leaves the restart counter at 1. After that, the bus's handler for AlterarDispositivoControlando is replaced with one that answers DispositivoControlandoNaoEncontrado. The Y-offset test then calls TaskSalvarDeslocamentoImplemento with 0.7f and asserts that the result is false and the restart count is still 1. The X-offset test runs ComandoSalvar with 0.5f and asserts that the restart count stays at 1. The test file needs a using for the DispositivosControlando namespace so it can name the message and the enum.

What these tests should pin down is that a refused write requests no restart. For the Y path they should also pin down that a refused write gives false. Both must be checked after a successful save, so the assertion proves that no extra restart happened, not merely that none happened at all. A test with a successful write stays as it is and should still see true and one restart.